Text marked with guard characters does not always stay where it should. The stay/fade pattern depends on whether the string starts with a guard, and adjacent guards ("##") are skipped without counting. The result is that some chunks stay or fade unexpectedly. The rule should be simple and predictable: in "a#b#c", only the text between a pair of guards (b) stays, and this holds for leading and doubled guards too.

Today the parser splits the text on stayGuard and gives the first chunk stay = true only when the text starts with the guard. It flips stay only after a non-empty part, so the empty parts produced by adjacent guards are dropped and the pattern does not change. This gives inconsistent results. A leading guard yields an empty first part, which is skipped, while the starting value was already set from the StartsWith check. Doubled guards silently shift which chunks stay. I'd rather have a purely positional rule. After the split, even-indexed parts fade and odd-indexed parts stay, meaning a part stays only when it lies between a pair of guards.

So I start stay at false and toggle it after every part, empty or not. Empty parts still add no chunk. This removes the special case for StartsWith entirely. A leading guard now produces an empty fade part, so the first real text stays. "a##b" toggles twice across the empty part, so b fades. Tests should cover "a#b#c", a leading guard, "##", text with no guard at all (everything fades), and a trailing guard. Other code that relies on the old leading-guard behaviour still needs a look.